The updater tests start their local update server by invoking "python3" by bare name. That relies on whatever python3 the environment's PATH resolves to. The tests should run against the system Debian Python interpreter explicitly, so the server they depend on starts predictably.

Right now StartServer builds a ProcessStartInfo for "python3" with the http.server module, bound to 127.0.0.1 on port 18931 and serving strServerDir. UseShellExecute is off, so the name is resolved by a path search rather than by a shell. If PATH has no python3, or has a different one, the server may not come up, and the updater tests then fail for reasons that have nothing to do with the updater.

I'll point the process at /usr/bin/python3, which is where Debian's interpreter lives. I'll also say in the header comment that the stubs' server is Debian's python3. Another way would be to look up python3 on PATH at run time, but that keeps the same ambiguity and adds code.

The arguments and the redirected output stay the same. This only works where /usr/bin/python3 exists, so that assumption has to be stated. It is worth checking that the other tests make the same assumption about the environment.

The existing tests already cover this: if the server starts at that path, Starter.Main can reach it.